The English/Chinese setting page's button toggles narration language, but its handler is named as if it closes the page, and the proxy lookup uses a bare number. Both make the page hard to read and easy to mishandle. The handler should have a name that matches what it does, and the proxy should be looked up by a named identifier instead of the literal.

In Init, the page wires btn.onClick to a method called ClosePage. That method flips isCn and switches narration language; going by its summary, the first click moves to Chinese because isCn starts false. Nothing in it closes the page, so the name misleads anyone reading the listener setup. Init also fetches ProxyEnMissions through GetDataProxy with the literal 208, which carries no meaning and could drift from the id used elsewhere. I am renaming the method to ToggleLanguage and passing Consts.E_Proxy_EnMissions in place of 208.

Renaming beats adding a separate close handler because the button only toggles. Before switching, I still need to confirm that the constant holds 208 and that no other code or serialized event binding refers to ClosePage by name, since a rename would quietly break such a binding. Behaviour should stay the same. A test should check that two clicks return isCn to false and that the proxy resolved is the same one id 208 gave before.